Two small fixes in toolbar code. The notification-badge property-change check should not go through the explicit owner interface. Keyboard navigation within a popup gallery's preview area should return no item whenever the preview itself is hidden, not only when the gallery is closed.

In the property-change handler I avoid calling the NotificationBadgeSettings getter because it would lazily create an empty settings object just for a comparison. Right now I guard that by casting this to INotificationBadgeSettingsOwner and asking HasNotificationBadgeSettings. That is heavier than it needs to be and depends on how the interface member is implemented. Comparing the backing field notificationBadgeSettings directly against propChange.Source gets the same result without creating anything. The null check stays so that a null source never matches a missing object. I also reword the comment so it describes the direct field comparison.

In GetRelativeItemInPreview the guard checks galleryInstance.IsOpen. The gallery can probably be open while its preview area is not shown, and in that state PreviewInfo.Items may not be meaningful. Checking IsPreviewVisible matches the actual condition, so I update the comment to say so. A test should pin down two things: navigating with the gallery open but the preview hidden returns null, and a settings change still raises the NotificationBadgeSettings notification without allocating settings when none exist.